Cells, grid maps and meshes currently use two different enumerations to say which edge of a neighbour to blend with. Map blending takes a GridMapSide, while normal blending takes FMeshTools.Side. Callers of the public BlendWithMap and BlendMapsWithCell methods must pick the right enum for each call, even though both name the same four edges. I want one shared side type, CustomSide, used by every blending entry point. Each side (Left, Right, Top, Bottom) must keep behaving exactly as it does today.

In this class, BlendWithMap takes a GridMapSide. For Left and Right it uses the heights as the edge lengths and sets offset to w - 1. For Top and Bottom it uses the widths. It then hands off to the virtual Internal_DoBlend, which switches on the side. The base version copies the neighbour's edge into this map. The float and Color overrides average both edges and write the result back to both maps. The texture wrapper has its own BlendWithMap that copies edges pixel by pixel. Meanwhile Cell.BlendElevationNormals and the per-subcell loop pass FMeshTools.Side. Two enums describe the same four edges, which is the friction.

Converting between the two enums at the boundary would keep both types and add mapping code that could drift. Making every caller use FMeshTools.Side would tie grid maps to a mesh tool. A neutral type that both the map and mesh code share is cleaner. This means every signature and every case label has to move together. That covers the generic BlendWithMap and Internal_DoBlend here, the float and Color overrides, TextureMapWrapper.BlendWithMap, Cell.BlendMapsWithCell and its four calls, BlendElevationNormals, and probably meshHandler.BlendNormalsWithTGT. Because the overrides must match the base signature exactly, a partial rename will not compile, which helps catch anything missed.

For edge cases, the new enum needs the same four member names with the same meanings. If anything casts these values to integers or stores them, I still need to check that their order matches. Whether the old enums get removed or kept is a separate question, and any remaining uses elsewhere still need a look. A test should pin down that each side still behaves as before. Left should copy (or, for float and Color maps, average) against the neighbour's right column, and Left and Right should still use the w - 1 offset.